The UI test methods in this suite start with catalogue codes such as P1_, D1_, N1_, F1_, K13_, R3_ and joined ones like K16_K17_ or K3_K4_. The test names already describe the behaviour in full. The codes add nothing to a reader, and because two tests share the K13 prefix, the codes do not even identify tests uniquely. The codes also tie the suite to a numbering that is hard to keep in step. Each test should be known by its behaviour sentence alone, so that test reports and lookups read cleanly.

Every [Fact] in this class is named as a code followed by an underscore and a behaviour sentence. Examples are P1_ManualPumpModeRunsThePumpAtTheSetSpeedAndStopsIt and K21_ThePowerInputTestRunsTheCanPumpsAndMarksThoseWhoseVoltageIsTooLow. Some carry two codes, such as K16_K17_UnteachingAPumpOrAGatewayFreesItsDeviceForTheNextTeachIn and K3_K4_ACanPumpShowsItsDeviceData…. The sentence after the prefix already says what is checked. The prefix only points into an outside numbering, and that numbering is not unique here: both AGatewayRowOpensTheGatewayStatus… and TheGatewayStatusColoursTheBusState… use K13.

I want the prefix gone and the rest of each name left exactly as it is. I considered two other routes. One is to renumber the codes so they are unique again. The other is to move them into a trait or attribute. Renumbering keeps the same upkeep problem: every new test has to fit a scheme, and the names stay noisy. An attribute would keep the codes without cluttering names, but nothing in the test bodies uses them, and the sentence already serves as the identifier. So the simplest way to the stated outcome is to strip the prefix.

The renames must not change behaviour. Method bodies, helpers such as Open, OpenGateway, Find, AssertDevice and TeachIn, and the [Fact] attributes stay untouched. xUnit finds tests by the attribute, not by the name pattern, so discovery should still work. Once the prefix is gone, no name may clash. The remaining sentences are all distinct: the two K13 tests become AGatewayRowOpens… and TheGatewayStatusColours…, and no other pair collides. The two window contact tests also stay distinct after stripping. One is WindowContactOnOffOfARoomUnitContactSwitchesTheRoomUnitsVentDetector and the other is WindowContactOnOffSwitchesThePumpsVentDetector.

Other places may refer to these names as strings. A CI filter, a run script, a coverage or traceability note, or a documentation table mapping codes to tests would break or go stale silently. Those references still need a look, and they should move to the sentence names or drop the codes. Other test classes in the project may use the same code-prefix convention. If so, they deserve the same treatment so the suite is consistent, but that needs checking rather than assuming.

The comments inside the tests describe behaviour and do not cite the codes. Two examples are the note about the window contact's column width and the one about each pump deaerating for its own time. So the comments need no edits. Any comment elsewhere that says "see K7" or similar would need rewording to the behaviour.

No new test is needed, because this is a rename. The check is that the full suite still discovers and passes the same set of tests, with the same count as before, and that no two methods now share a name. If some test list or filter is kept in the repository, running it after the change confirms that no reference was left pointing at an old prefixed name.